Fetching the print log has three problems. A Japanese character whose two bytes fall across a 256-byte block boundary is lost or garbled in the saved file. A log that stops arriving before its announced length is saved as a truncated file and reported as success. Also, the printer is not put into PT mode before the log is requested. Reading printer info has a similar gap: text that ends before its stated length should fail clearly and not hang. Saved logs need to be faithful, and short transfers need to be reported as errors.

Today the print log code reads the log size through BitConverter, then reads the log in 256-byte blocks. It decodes each block with its own call to Encoding.GetEncoding(932).GetString. A code page 932 lead byte at offset 255 therefore gets decoded without its trail byte, so "印" split across the first two blocks turns into junk. The counters are also wrong. The full-block branch adds readSize, and the last branch adds the whole logFileSize, not the bytes actually returned. A short read still looks complete, and the comment says the file keeps whatever was written, with no error.

The fix for the split character is one Decoder from code page 932 that is used for every block. It holds a dangling lead byte until the next block arrives. I prefer this to padding blocks or trying to find character boundaries myself, because the Decoder already handles that state. Counting readData.Length keeps totalRead honest. The transfer-level check, which makes an incomplete log fail once the five-second window closes, still needs confirming in the part of the method after the loop. Separately, the method should write ESC i a 1 to switch to PT mode right after Vacuum(), before it reads the SavePrinterPrintLog setting command.

For tests, the fake printer should serve 255 ASCII '1' bytes followed by 0x88 0xf3 and CRLF, with the length given by BitConverter so the byte order matches the reader. The file must then contain 255 ones, "印" and CRLF. A second fake should announce 20 bytes but supply only "1,2\r\n". That call must throw ReadingDataException and still leave the printer in GA mode. The existing decode test should also check that the PT-mode bytes were sent, followed by what is probably the start of the log request (ESC i X g), and that the printer ends in GA mode.

CheckPrinterInfoAsync has the same kind of gap. With a length of 40 but only "Version: 1.04\n" supplied, it must throw CheckPrinterInfoException. I wrap the call in WaitAsync with ten seconds so that a read which waits forever fails the test and does not stall the suite. That test needs `using System` for TimeSpan.